After a bus ride, the test helper that walks the player into the building hovers over the tramp, and that no longer reliably goes through the door. The helper should click the door where the bus stops, even when passers-by are in the way, so that building tests enter dependably.

Today the Enter constant in the Game test helper waits 14 seconds after a bus ride, issues "mouse Tramp", then waits 6 seconds. It relies on the tramp standing at the building, so that hovering over him counts as the click that walks him in. Probably the scene now puts passers-by in front of the tramp, or hovering him no longer triggers the building. Either way, the walk-in is unreliable. The door is the real target and sits above the passers-by, so I point the mouse at Door and keep both waits as they are.

Any test that re-enters a building inline with "mouse Tramp" needs the same change. The laundrette re-wash test and the café shift test both do this, so they get "mouse Door" too. Those tests pin the behaviour down. The laundrette and café menus must actually open after a bus ride and a re-entry. It is worth checking whether any other inline uses remain.